The "add to group" menu in the multi-stock module still lists custom self-selected stock groups that the user has already deleted. Only live custom groups should appear, so users cannot pick or add stocks to a group that no longer exists.

The menu is built from DataCenterContext.Get<IBaseData>().SelfSelectedStock.vGroupInfo. That list is filtered to groups whose iGrpId maps to P_GROUP.ZiDinYi and ordered by iGrpOrder, highest first. Each group then gets a MenuItem. Group entries carry an isDel flag, and deleted custom groups probably stay in vGroupInfo with that flag set rather than being dropped. So the current filter lets them through, and they appear as menu choices.

The smallest fix is to add !p.isDel to the existing Where predicate. The ordering and the null-conditional handling stay as they are, so a missing list still leaves the menu empty. I would rather not prune deleted groups from the shared data, because other consumers may rely on seeing them. If every custom group is deleted, the list comes back empty and no items are added, which matches the no-groups case. Other menus that read vGroupInfo may need the same filter; that still needs a look. A test should confirm that a deleted ZiDinYi group gets no menu item while live ones keep their descending iGrpOrder order.